The `create_session` message in the `soccer` protobuf contract defines a `realm_enum` but carries no fields, so a client opening a session cannot tell the server which realm it belongs to, what push notification token to use, or which credentials to authenticate with. The message needs to carry the realm, a push notification token, an authentication token, a username, a password and an alternate token. All must be optional with empty or android defaults, so that existing callers and older payloads keep working. The hand-written serializer model must read and write these fields consistently.

Right now `create_session` is a protobuf-net contract class. It has the nested `realm_enum` (which includes `realm_facebook = 2`), an extension object, a parameterless constructor and ISerializable plumbing that delegates to `Serializer.Serialize`. It has no `ProtoMember` properties at all. Any realm or credential data a peer sends ends up as unknown extension data. The cause is just that the fields were never declared, so the fix is to declare them.

I'll add six optional members: `realm` as field 1, with twos-complement encoding and a default of `realm_enum.android`. Then `push_notification_token`, `authentication_token`, `username`, `password` and `alternate_token` as string fields 2 through 6, each defaulting to "". I'm following the style the rest of the contract already uses: private backing fields initialised to the default, plus a `DefaultValue` attribute that matches. That way the attribute-driven serializer and the precompiled `GameDTO` type model agree that default values are skipped on write. I'm not making any of them required, because older clients that send nothing must still deserialize to sensible defaults.

`GameDTO` also has to change. Its write path for `create_session` should emit each field only when it differs from the default. For strings that means non-null and non-empty; for realm it means not android. Enum values get validated with `Enum.IsDefined` on both write and read, and an undefined value throws an enum exception rather than being stored. Unmatched field numbers still fall to `AppendExtensionData`. Other code that builds or consumes session requests probably needs a look too.

Edge cases: assigning null to a string property is allowed, and the writer's null check skips it. On a round trip, though, null comes back as "". An enum value outside the defined set fails at serialization time. Tests should round-trip a fully populated message through both the attribute model and `GameDTO` and compare every property. A default instance should serialize to an empty payload. An unknown realm number in the input should be rejected. An unrelated field number should survive as extension data.